The UIManager throws null reference exceptions in two situations. One is when a wait animation is shown or hidden while no loading animation object is set. The other is when closing a panel finds no panels to restore from the UI stack. Both should be handled quietly so UI flow keeps working.

In the wait-animation path, the PlayWaitAnim coroutine waits 0.5 seconds and then calls loadingAnim.SetActive(true). HideWaitAnim, after stopping that coroutine, calls loadingAnim.SetActive(false). Nothing assigns loadingAnim, so both calls dereference null and throw. In the hide path that throw comes after the fail callback runs and the coroutine is stopped, so isTimer never gets reset. I am guarding each SetActive call with a null check. The timer variables (timerOffset, isTimer) still update, so the timeout logic runs whether or not an animation object exists. I considered creating or finding the object at runtime, but I don't know what it should be, so I'm keeping the guard.

Separately, when a panel closes, the list returned by UIStackPop is used directly for .Count. UIStackPop can probably return null when the stack is empty, so that check also needs a null guard. Tests should cover showing and hiding the wait animation with loadingAnim unset, checking that isTimer ends false, and closing a panel on an empty stack.